The download notifications and the main activity agree on intent extra keys and message bundle keys only through raw string literals typed separately in each place. "DOWNLOADMANAGER", "CANCEL", "PAUSE" and "RESUME" are written in the notification code and again in the activity's intent handling. "ID", "PROGRESS" and "FILENAME" are bare literals in the progress message. If any copy is mistyped or renamed, tapping a notification or its cancel, pause or resume action silently does nothing. Each key should be defined once and shared by every producer and consumer, with no change in behaviour.

Today the download notification class builds four pending intents to MainActivity. The content intent carries the download Id under "DOWNLOADMANAGER". The cancel, pause and resume intents carry it under "CANCEL", "PAUSE" and "RESUME". On the receiving side, MainActivity checks those same literals with ContainsKey, and reads the cancel, pause and resume ones back with GetInt to find the matching IDownloadFile in the queue. The progress update path also builds a Bundle with "ID", "PROGRESS" and "FILENAME" and sends it to serviceHandler. Nothing ties any of these spellings together except that they happen to match today. That fragility is the whole problem: a typo compiles fine and just breaks one button.

I could put local constants inside the notification class. But the activity is the other half of the contract, and it would still need to see those constants. A shared holder that both files reference, DownloadManagerHelper, is the natural place. I'll name the members by role, for example OpenDownloadManagerKey, CancelDownloadKey, PauseDownloadKey and ResumeDownloadKey for the intent extras, and NotificationIdKey, NotificationProgressKey and NotificationFileNameKey for the bundle. I'll keep the string values exactly as they are now so the runtime behaviour doesn't move at all. Pending intents that already exist in shown notifications still carry the old strings, and changing the values would strand them.

Besides the notification class and MainActivity's extras handling, the code that reads the progress bundle in serviceHandler's message handling also needs to switch to the shared constants. That reader is probably in the download service; I need to look for every remaining "ID", "PROGRESS" and "FILENAME" lookup. If I miss one, it keeps working only because the values are unchanged, which defeats the point. I'll also search the project for any other raw use of these keys.

The request codes (Id - 2, Id - 3, Id - 4) and the intent flags stay as they are. The comment about request codes still matters: intents that differ only in extras would otherwise collide. A test should check that each action intent's extra, read back with the helper key, yields the download Id. It should also check that MainActivity routes each key to open, cancel, pause or resume, and that the progress bundle round-trips id, percent and file name.